Two helpers on the attach-entity vector in Module1 carry the opaque names fzf and fzg, so a reader cannot tell what they do without reading their bodies. Give them descriptive names that state their purpose, keep their behaviour the same, and update every call site.

fzf takes an AttachEntityVectorVal pointer and an AttachEntityIterator pointer. It copies the first int of the vector into the iterator and returns the iterator, so it is really a "begin" accessor. fzg simply reinterprets the vector pointer as an AttachEntityContainer pointer. Nothing about either name says this. They probably sit next to similar helpers that already have readable names, so I'll call them GetBeginAlt and GetAttachContainerAlt. The "Alt" suffix is there because similar begin and container accessors likely already hold the plain names; I still need to confirm that before settling on the suffix.

This is a pure rename. The signatures, pointer casts and bodies stay exactly as they are. The real work is finding every caller of fzf and fzg across the project, probably in other partial files of Module1, and updating them. A plain build is the test: any missed call site will fail to compile. Behaviour should be identical afterwards, with the same int copied and the same pointer returned.